The rematch, search-again and exit buttons in the multiplayer level can fail while they try to show the processing message. The ProcessingScreen is inactive when a button is pressed. Its label is looked up and written before the screen is switched on, so the message may never be set or the lookup may come back empty. Each button should always show its message: "Esperando contrincante...", "Procesando..." or "Desconectando...".

In MultiplayerButtons, every button handler finds the UnityEngine.UI.Text under ProcessingScreen with GetComponentInChildren, sets its text, and only then calls SetActive(true). While ProcessingScreen is still inactive, the parameterless GetComponentInChildren skips inactive objects and returns null. The `.text` assignment then throws, and the screen never appears. The request has already gone out by then: AskForRematchRequest, LeaveRoom or Disconnect. So the player ends up without feedback, and for the rematch the rest of the handler is skipped too. I could reorder each handler so that SetActive comes first. The smaller fix, which keeps the current order, is to call GetComponentInChildren<Text>(true) so inactive children are included. MultiplayerInterface has the same pattern when it caches ConectionErrorText from a panel that may be inactive, so it needs the same includeInactive argument.

Tests should press each button with ProcessingScreen inactive. They should check that no exception is thrown, that the screen becomes active, and that the label has the exact string for that action. The rematch test should also check that the flow goes on when the opponent already wants a rematch.